Today, sending the app to the background inflates the lifetime games-played total, because resetting the per-run counter also counts a game. Starting a game mode is also not remembered, so mode progress is not loaded at the next launch. When a non-main level is loaded, the environment may keep its old position. All three should behave correctly.

The PlayedGames setter always adds one to userData.TotalGamesPlayed, and its doc comment even admits that resetting it to 0 on pause adds one as well. The pause branch assigns PlayedGames = 0, so every background event counts a phantom game. Changing the setter would break the PlayedGames++ path that is meant to count in both places. Instead, the reset should write the backing field playedGames directly. I'll rewrite the comment to say the pause reset counts no game.

In OnStartGame, when _levelInfo.isMode is true, I'll set userData.PlayedModes = true so the next launch knows to load mode progress. How launch reads that flag probably needs a look. For non-main levels, after Clear and LoadLevel I'll call environment.ResetPosition(). The main endless level still goes through LoadDefault and is left alone.

Tests should cover three things. A pause must leave TotalGamesPlayed unchanged while zeroing the counter. Starting a mode must set PlayedModes. Starting a regular level must not set it.